When a unit is selected, enemies light up as attackable even when they are beyond the range for their type. The Grenadiers in Alitus should reach infantry two hexes away but artillery only one. The howitzer two hexes away must stay unlit, and tapping it must not fire, spend ammo or drop the selection.

In WarUnit's highlighting loop, each reachable hex x is checked by enemy category: p == 2 against DamageRangeInfantry, p == 7 against DamageRangeTank, and p == 8 against DamageRangeArtilery. Each check compares a bare `length` rather than `x.length`, the distance to that hex. So the per-type ranges never filter by the actual distance to the enemy. Enemies beyond their type's range can still get ShowAttackable. I'm not sure what `length` refers to in that scope, but it is not the target's distance. The fix is to use `x.length` in all three conditions, which keeps the LOS and artillery rules untouched. Fixing only the infantry branch would leave tanks and artillery wrong in the same way.

A test in Alitus should select the Grenadiers at (1,2) and check the highlight sprites at (3,3) and (2,4). It should assert that the howitzer's AttackUI is inactive. It should then tap the howitzer and confirm there is no "Cannot attack" log line, that both ammo counts stay at 8 and 6, that the Grenadiers remain selectedUnit, and that no exceptions occur.